Both MessageHandler constructors carry the same copy of the flush-timer startup code: the periodic flush and the idle one-shot flush. If one copy changes and the other does not, the two ways of building a handler drift apart. The setup should live in one place, with behaviour unchanged.

Today the parameterless constructor adds a console logger through LoggerFactory.CreateConsoleLogger. The ILogger constructor calls AddLogger(log). Each then repeats the same block. It calls SetTimer(_flushSecondInterval), builds a FlushProperties with fromUser set to true, and creates _flushOnce as a Timer bound to Flush with Timeout.Infinite for both due time and period, so it stays dormant until something arms it. I want one private method that both constructors call after they register their logger.

I could instead chain constructors with this(...). But the parameterless one uses _loggers.Add directly, while the other goes through AddLogger, which may do more and still needs a look. Chaining could therefore change behaviour. A shared helper keeps both paths exactly as they are, including the order: the logger is registered before the timers start.

A test should build a handler with each constructor. For both, it should check that periodic flushing runs, that _flushOnce exists but does not fire on its own, and that the console-logger default is still present.